The translation memory manager never shows its filter/search and field-values view parts, because their registrations only compile when a conditional symbol is defined, and normal builds do not define it. These parts should be available in every build so users get the filtering and field-value panels.

Right now the container registrations for the view parts sit inside a TM_MANAGER_VIEW_PARTS conditional block. In ordinary builds that symbol probably isn't defined, so neither FilterSearchViewPart nor the field-values part is registered as an IViewPart. Their IViewPartMetadata entries, FilterSearchViewPartMetadata and FieldValuesViewPartMetadata, are skipped too. Anything resolving those collections gets nothing. I'll drop the conditional so the registrations always run. The transient disposable collection for parts stays as it is, and so does the paired metadata registration. As the comment there says, every part needs both a part and a metadata line.

Other places may still be gated on the same symbol, such as the view that consumes the parts or the part classes themselves. I need to search for TM_MANAGER_VIEW_PARTS and remove those guards too, or the build will break on missing types. A test should check that the container resolves two IViewPart instances and two matching metadata entries. It should also check that two resolutions give distinct part instances, which the container disposes.